The log watcher starts scanning the moment it is constructed, so a pass, fail or progress event can fire on a pool thread before the caller has attached any handler, and that result is lost. It can also pick up a DLFramework log left over from an earlier flash and report stale results as if they belonged to the current run. Scanning should begin only once the caller is ready to listen, and only logs written during the current run should be read. Otherwise the tool can miss or misreport a device's flash outcome.

Right now the constructor calls Task.Run(LoopAsync) directly, and the existing comment admits that events can fire before handlers are attached. The fix is to move the loop start into a public Start method. The caller then wires OnPass, OnFail and OnProgress first and starts the watcher afterwards. I could have raised events later or buffered them, but an explicit start is the simplest way to make the ordering deterministic. FlashOrchestrator has to call watcher.Start() after its OnProgress subscription. Any other place that constructs a LogWatcher probably needs the same call, and that still needs a look.

The second problem is in how the log is chosen. When no log is tracked, or the tracked one is gone, the scan takes the newest DLFramework_*.log in the day folder by write time and ignores _runStartUtc, even though the constructor stores it. On a day with several runs, the newest file can be from a previous run. I want to filter to files whose last write time is at or after _runStartUtc. A log created earlier but appended during this run still qualifies, which is fine. If nothing qualifies, the scan returns, so a later scan can pick the file up once the flasher creates it.

I'm also giving the StreamReader an explicit 1024 buffer instead of -1. Whether -1 is accepted as "default" probably depends on the runtime, and an explicit value avoids that question. Tests should check that no event is raised before Start, that a log last written before the run start is ignored, and that a fresh log is read from offset zero.